This SmartCard view-data file still sits in the AlriVio.GUI.ViewData.SmartCard namespace and reads the language setting through the Common/Commons settings and a LanguageKey enum. The rest of the GUI now uses TachiFox and WelleRex. The file should match so the project builds consistently.

Today the file declares namespace AlriVio.GUI.ViewData.SmartCard and imports Common alongside Commons. In the BackgroundWorker handler it checks Settings.Language == (int)LanguageKey.FR before switching the thread's CurrentUICulture to "fr". A worker thread does not inherit the UI culture, so this check is what makes its resource strings come out in French. The sibling SmartCard classes and the app startup code now live under TachiFox, and the startup code and one sibling read WelleRex.Settings.Language, compared against WelleRex.Models.Base.Language.FR. This file's namespace and settings source are out of step with them, which probably breaks resolution of the unqualified Settings and LanguageKey.

I'll rename the namespace to TachiFox.GUI.ViewData.SmartCard. I'll drop the Common import and fully qualify the check as WelleRex.Settings.Language == (int)WelleRex.Models.Base.Language.FR, matching the sibling file exactly. Fully qualifying avoids any clash with a Commons.Settings that may still be visible. The culture switch itself stays the same. Still to check: that the Commons import and the rest of the file resolve under the new namespace. A test should pin down that with language set to French the worker thread's UI culture becomes "fr".